Null-argument guards are written two ways across the library: some call the static `Checker` helper, others use the extension form on the argument. The extension form cannot take the stack-skip number some callers pass. One fluent style is wanted everywhere, with exceptions still blaming the right caller.

Today `FromLambdaExpression` and `FromExpression` guard `ex` with a direct call to `Checker.ArgumentNotNull(ex)`. The extension `ArgumentNotNull<T>(this T arg)` exists, but it always forwards `2` to `Checker.ArgumentNotNull`. That is why call sites that need their own count, like `owner` with `1` or the chart getter and default delegates, still use the static form. So I am giving the extension an optional `skipTrace` defaulting to 1. It forwards `skipTrace + 1` to account for its own stack frame, and a plain `x.ArgumentNotNull()` still passes 2 as before. Then I switch the guards over to the extension, here and across the other files. `Expression` is a class, so the `where T : class` constraint holds. I am leaving `Checker.ArgumentTrue` calls untouched because they have no extension counterpart.

What I still need to confirm is that `Checker.ArgumentNotNull`'s own default skip, when called directly, makes the old and new paths report the same frame. A test should pass null to `FromExpression` and `FromLambdaExpression`. It should check that the argument-null exception is thrown and that the method it blames is the factory, not the extension.